Several doc comments in the sync service and its installer refer to the companion application as "008", as in "008's forms", "008's Connector form", "008's status forms" and "008's FMSage200SyncServiceManager". That label means nothing to someone reading the code. These comments should name the application by its actual name, VALLARO, so readers can tell which program's forms and service manager the service is meant to match.

The service class summary says the timer takes each implementation through the steps "008's forms" run one at a time. The addon-task runner says it matches managers "as 008's Connector form does". SetSyncStatus says its status is "shown by 008's status forms". The installer summary says it is found by the AssemblyInstaller of "008's FMSage200SyncServiceManager". Each of these points the reader at another application. The "008" label is unclear, so the reference tells the reader nothing. The fix is to write VALLARO wherever the comments mean that application.

This is only a documentation change. No code behaviour, names or strings change, so there is nothing for a test to pin down beyond the build still compiling. I'm keeping the rest of every sentence the same so the described step order, the task names (ReSync, Reset, SetLastSyncDateFor, SetLastReverseSyncDateFor) and the installer's service-name note stay as they are. I also want to search the project for other "008" mentions in comments, log text or configuration. Any that mean this application should get the same name so the wording stays consistent. Mentions that mean something else should be left alone.